When the main menu builds its entries as plain container rows, each holding a label such as "SINGLE PLAYER", the multiplayer button does not reliably land right after the single-player row. The multiplayer entry should sit directly below single player in this layout too, so players find it where they expect.

The menu-lookup code walks every element under the root and matches on GetLabel(el). A plain VisualElement row with a Label child probably reports that child's text. The outer MenuRows container also holds labels, and it comes before its rows in the query list, so it can match "single player" first. The insertion then anchors on the wrong element and the button lands in the wrong spot. The fix is to skip any element that is neither a Label nor a Button but contains a Label. The walk then reaches the label itself, since its labels follow it in the list. From there the existing logic still has to find the row that is the label's direct child of MenuRows. That path needs a look.

Matching on labels directly, and not teaching GetLabel to ignore containers, keeps GetLabel unchanged for its other callers. Buttons are exempt because they carry their own text. The test clears MenuRows and builds three rows, each a bare VisualElement with one Label: "SINGLE PLAYER", "SETTINGS" and "EXIT". It runs a frame and asserts that the child at index 1 is named BTN-KSP2MP-MainMenu. That pins insertion after the single-player row, not before it and not inside it.